Renaming an object inline can report the same rename twice. If the rename handler shows an error message, focus leaves the edit box, the commit runs again, and the user sees a duplicate error or a repeated rename. Each edit should be committed exactly once.

When the inline edit box loses focus, the commit path checks that m_Text is visible and reads the ObjectItem from its Tag. If the text differs ordinally from Element.Name, it raises OnObjectNameChanged, and only then sets Visible to false. The Visible guard exists to stop re-entry, but it is armed too late. A handler that rejects the name with a message box moves focus away while the box is still visible. That fires LostFocus again, the guard passes, and OnObjectNameChanged runs a second time with the same text.

I'll set m_Text.Visible to false before calling the handler, right after reading the Tag. The box keeps its Text after it is hidden, so the comparison and the argument still work. Hiding can itself move focus, but the guard then blocks that call too. A separate re-entrancy flag would also work, but it would duplicate the existing guard. A test should use a handler that re-triggers LostFocus, or shows a message box, and assert it runs exactly once.